Several repository classes catch SqlException and decide what to do by comparing the error number against bare integers such as 2601 and 2627. Each catch site turns a duplicate key into a domain exception: duplicate data tree name, existing bucket object source id, duplicate model version Guid. Readers have to remember what each number means, and copies of the checks can drift apart. I want these checks to name the SQL Server error they mean in one shared, readable way across the data tree, bulk object insertion and model version code. Behaviour must not change.

Right now the data tree repository catches SqlException with filters like `e.Number == 2601 || e.Number == 2627` in its sync and async insert paths. In the update paths and the rename via UpdateDataTreeNameSql it catches `e.Number == 2601` only. Every case rethrows a DataTreeException with DuplicateDataTreeNameMessage and DataTreeExceptionCode.DuplicateName. SqlBulkObjectInserter checks 2601 to raise BucketObjectException with SourceIdExists. The model version code checks 2601 in two places to raise "The provided Guid already exists." The numbers are SQL Server's codes for a duplicate key in a unique index (2601) and a violated primary key or unique constraint (2627). Nothing at the call sites says so, apart from a couple of comments.

I plan to use a shared SqlServerErrorCode enum, with members UniqueIndexViolation for 2601 and PrimaryKeyConstraintViolation for 2627, and cast to int in each filter. If the enum does not exist yet I need to add it. I prefer an enum to private const ints in each class because these codes are used across several repositories, and one definition avoids each class re-declaring them. I considered a helper like IsDuplicateKey(e), but it would blur a real difference: the insert paths accept both codes while the update paths accept only 2601. I want to keep each call site's exact set of codes, so I'll spell out the members at each site and not merge them.

This is purely a readability change. The int cast must produce exactly 2601 and 2627, so the enum values have to be pinned explicitly and not left to default ordering. The comments in the model version code still say "Error 2601". They stay accurate, but they could later mention the enum name. I won't widen any update-path filter to include 2627, even though that might look more consistent, because that would change behaviour.

Tests should pin the enum's numeric values to 2601 and 2627. Existing integration tests should still pass unchanged: inserting a duplicate data tree name yields DuplicateName, a repeated bulk source id yields SourceIdExists, and a duplicate model version Guid yields the Guid exception.